Clearing the cache in Settings leaves the app's real cached data on disk, because it looks in folders the app no longer writes to. "Check for update" also never offers an update the server reports. Both settings should work again so users can free space and get new versions.

Today the clear-cache handler calls Caching.ClearCache and then deletes "torvatix/caches/" and "torvatix/diy/" under Application.persistentDataPath, each only when Directory.Exists says it is there. Downloads now go under "gxg/". The scan datasets, for example, end up in gxg/singar as Furniture.xml and .dat. So the old paths miss the data. I will point the first two deletions at "gxg/caches/" and "gxg/singar/" and keep the Exists guard and the recursive delete, so a fresh install with no folders still clears cleanly. The later "torvatix/singar/" removal stays as it is and tidies up older installs.

In the update check, RequestVersionForce's callback only enters the update branch when info.status == 2. The server probably signals an available update with 0, so the test becomes status == 0. I still need to check what the other status values mean for the other branches. Tests should confirm that gxg/caches and gxg/singar are gone after clearing, and that the datasets download again the next time the scanner opens. They should also confirm that status 0 leads to the update prompt.